Local variables in the HUD panel and the kill-message pool carry names like aux, info and obj that say nothing about what they hold. This is true even where the type is a damage text, an extra-rule description or a kill message. Readers have to look back at the declaration to follow the loops. Please rename these locals so each one says what it is. Behaviour must stay exactly the same: HUD setup, the rule icons, the kill-message queue and the pool.

In CHudPanel, the setup loop creates one CDamageText per player slot from _damageTextPref, stores it in _texts and parents it to the HUD transform. It calls the local "info". The extra-rules loop pulls a CExtraRuleDescription into "aux", checks its rule with GetRule and builds an icon Image from it. The kill-message queue logic also uses "aux" for the head of _messages. Once that message reports IsDone, the code marks it dead, drops it, and sends the next one from _messageStartPoint. The pool class does the same thing with "obj" for every CKillMessage it preloads, hands out, updates or hides.

These are pure renames: damageText, ruleData and message, following the type or role. I am not restructuring the loops or pulling the repeated instantiate-and-parent code into helpers. That would mix a behavioural risk into what should be a trivial readability pass. Each name is block-scoped, so reusing "message" in several methods of the pool cannot collide. Inside CHudPanel, "message" only appears inside the `_messages.Count > 0` block. I still need to check that it does not shadow a field or parameter of that name, and likewise for damageText and ruleData.

Nothing else should need to change. A test here is mostly the compiler plus a quick play-through. It should confirm that the damage texts appear per player, the active rule icons show, kills still queue in order, and pooled messages are reused after dying.